If the door's recorded state is stale, OpenDoor can fail to move it. Calling CloseDoor while the door is still opening should reverse it cleanly instead. Opening should always start from the door's current position, and a swing in one direction should end as soon as the opposite swing is requested.

AutomaticDoorSystem swings doorTransform about its local Y axis between 0 and 110 degrees. The door field records which end was last reached exactly. Nothing resets that field when OpenDoor or CloseDoor starts a coroutine. The DoorOpen and DoorClose coroutines probably run until door equals their own end, so a stale value breaks them. If door already reads Open while the door is shut, OpenDoor does nothing. If CloseDoor is called mid-opening, the opening coroutine keeps running and fights the closing one.

My fix is to have each entry point set door to the end the door is leaving before it starts its coroutine. OpenDoor sets Close and CloseDoor sets Open. That gives the new swing a valid starting state. It also satisfies the opposite coroutine's exit condition, so that coroutine stops without me keeping and stopping coroutine handles. I'll update the class summary to match.

One case still needs a look: calling OpenDoor twice while the door is moving starts a second coroutine in the same direction. The test should force door to Open while the door is closed and then call OpenDoor. It should check the angle is between 45 and 55 after 0.5s, call CloseDoor mid-swing, and check the rotation is identity after one more second.